The duct sizing table in the alternative B calculator view model is still filled from the calculator's old duct-size list. It should show the calculator's design duct sizes, limited to rectangular profiles, like the other calculator view model, so that both present the same candidate sizes.

Today the initializer builds AllDuctData by wrapping every entry of _sizingCalculator.GetDuctSizes() in a DuctData with its Profile set. The calculator now offers design duct sizes through GetDesignDuctSizes(). That call probably returns general profiles rather than only rectangular ones, because the sizes now cover pipes and circular sections as well. DuctData's Profile expects a rectangular section, so I filter with OfType<RectangularProfile>() rather than cast. A cast would throw on a circular entry, and filtering simply drops it. The C view model makes the same switch, which keeps the two alternatives consistent.

RectangularProfile lives in the Models namespace, so I add that using. I also bring in RevitContext for the calculator wrapper types. One edge case is a set of design sizes with no rectangular entries, which leaves an empty table. A test should check that only rectangular design sizes fill AllDuctData and that none are lost or duplicated.